The promotion-code display logic in this view model calls `CheckNullString(PromotionCode)` unqualified, and that name no longer resolves there, so the project does not build. The check should go through the shared helper `GoHelper.CheckNullString`, so the Book-flow promo text (employee promo, then BIN promo) works exactly as before.

In the Book flow, the promotion-code text is chosen in priority order. An applied employee promo comes first, then the main code of a matching BIN promo, then the price-summary code. The first two branches are guarded by `BookingManager.Instance.Flow == BookingManager.Flows.Book` together with an unqualified `CheckNullString(PromotionCode)`. That bare call expects a member on this class or a base class. In the current project it resolves to nothing, which fits with the companion fixes elsewhere: `App.Current` becomes `Application.Current`, a `Constants` alias is added, and a global-qualified call is parenthesised.

I will qualify both calls as `GoHelper.CheckNullString`. I will not add a private copy of the method, because that would duplicate the shared null/empty check and could drift from it. I still need to confirm that `GoHelper.CheckNullString` has the same meaning as the old helper, including its polarity (true when the string has content). If it is inverted, the employee and BIN branches would fire for empty codes. A test should confirm two things: a blank `PromotionCode` leaves `isPromotionCodeTextSet` false, and a trimmed, differently-cased employee code still matches.